The physics self-test no longer builds against the current merchant, trade and mob code. It still uses the old name for the merchant rotation length and the old type for purchase results. It calls a shelf-buying helper that is not defined anywhere in the test. It passes the mob constructor's seed and random source by parameter names the constructor may no longer have. Until it compiles again, none of the merchant-rotation, save/load or loot-table checks run. The checks should build and test exactly what they tested before, with the same expectations and windows.

This self-test file covers merchants, purchases and mob loot, and it has fallen behind the code it exercises. It ticks the merchant clock with MerchantCounters.RotateSeconds in three places: thirty seconds short of a rotation, one second past one, and a third of one. It compares TradeScreen.Buy's result against TradeOutcome.Bought. It builds Entities.Mob with named arguments seed: and rng:. Its comments and checks also depend on a BuyAllOf that "returns how many were bought", but nothing in the method defines it. Any one of these is enough to stop the file compiling.

The likely cause is a rename on the other side. The rotation length probably now sits under MerchantCounters.RotationSeconds, and purchase results are probably reported through a Purchase type nested in TradeScreen. I should check both names against the real declarations before relying on them. The mob constructor is also worth a look. Another self-test builds a mob positionally with the kind, a position, 1, a new Random and null. That suggests the order is stable even if the parameter names have changed.

For the mobs I will pass the seed and the random source positionally instead of chasing new parameter names. That matches how the other checks build mobs, and the test stops depending on names it doesn't care about. For the rotation constant and the purchase result I have no such option, because they are referenced by name, so I use the new names. I keep the arithmetic as it is: RotationSeconds - 30, RotationSeconds + 1 and RotationSeconds / 3. The 29 to 31 window on RotatesIn and the "refilled to one to three" check stay unchanged.

BuyAllOf becomes a local function near the top of the setup, right after the player and the furnisher exist. It closes over player and counters. It takes a merchant and a shelf index, calls TradeScreen.Buy repeatedly while the result is TradeScreen.Purchase.Bought, and counts the successes. It stops on the first result that isn't Bought. The player starts with 100,000 coins, so the loop should normally end because the shelf has run out, not because money did. If Buy ever returned Bought without taking stock the loop would never end, but that would be a trading bug the test ought to expose anyway.

The save/load section has its own loop that empties slot 0 with an empty body. I update its comparison to the new result type and leave it as a plain loop, since it doesn't need the count. Nothing else in this file should change. The loot checks keep their meaning: ApplyDesign copies the blueprint's loot only when the mob has no table of its own, a table set beforehand wins, and a blueprint with no loot leaves LootTable null rather than an empty list.

There are no new behaviours to pin down, only existing ones to keep pinned. After the fix the file should compile, and each check should keep its old expectations: the first shelf's starting count, the first shelf empty and RotatesIn inside the 29 to 31 window just before a rotation, the same ids in the same order with slot 0 refilled after one, and the partial counts and countdowns surviving saves. The three loot cases should also behave as before. If any of these now fails, it points at behaviour that changed along with the renames, not at the test.